Two snooze settings in the advanced settings screen misbehave. On Android, a snooze count that arrives as "4.0" is not stored as 4. After the snooze length is changed, the displayed snooze time text stays stale. Both should work: the count should be saved as a whole number, and the visible text should update right away.

Today CheckSnoozeNumberCommand works around Android handing values like "2.0" to int.TryParse by replacing the point with a comma. "2,0" still does not parse as an int, so the value is probably rejected rather than stored. The fix is to drop everything from the point on with value.Split('.')[0] before parsing. That turns "4.0" into "4" and also truncates any fractional input, which is acceptable for a count. Input with no point passes through unchanged. The Android-only guard stays as it is.

The second issue is in the SnoozeTime setter. It stores the value and raises a change only for SnoozeTime, so anything bound to TextSnoozeTime never refreshes. The comment on SnoozeTimeValueChangedCommand even notes this. I'll raise TextSnoozeTime from the setter and trim that note. A test should run CheckSnoozeNumberCommand with "4.0" and assert that AppSettings.GetSnoozeNumber() returns 4. It should then execute SnoozeTimeValueChangedCommand and assert that "TextSnoozeTime" appears among the raised property names.